A certificate whose common name is a wildcard such as "*.corp.example" is reported as not matching a server whose management address is "mc.corp.example", so the host-name check fails for valid wildcard certificates. Separately, the decoded-certificate lookup can be hit from several threads at once and should behave reliably under concurrent use. Both should work correctly.

In HostNameCheck, after collecting and de-duplicating serverHosts, the code takes the certificate's common name and calls IsNameMatch(serverHost, commonName) for each host. IsNameMatch probably treats its first argument as the pattern that may hold a wildcard and its second as the concrete name, so the wildcard in the common name never gets used as a pattern. I will swap the arguments to IsNameMatch(commonName, serverHost), but I still need to check IsNameMatch's parameter order and any other callers that depend on it. A test should build a certificate with CN "*.corp.example" and assert that HostNameCheck returns true for a Server whose DeploymentServerManagementAddresses contains "mc.corp.example".

In the certificate decode path, PrivateKeyCach or NoPrivateKeyCach is picked by exportKey, then read with ContainsKey plus an indexer and later written without any guard. If it is a plain dictionary, concurrent writes can corrupt it. Changing the field to a concurrent collection would touch its declaration and other users, so I will lock on the chosen cache object around the lookup and around the store. I am leaving the decode itself outside the lock so one slow decode does not block others. The cost is that two threads may decode the same thumbprint, and the later store simply overwrites the earlier, equivalent entry.